The scene-building code assembles the player character in three places: the main game scene, the stage scenes and the endless component scene. Each copy is written by hand, and the endless one lacks the side colliders, particles and character sprites that the others have. The "hide a GameObject" helper is also duplicated. All scenes should build the same runner from one shared place, so the copies stop drifting apart.

The character is built three times. MainScenes and StageScenes each create a "Character" object with a Rigidbody2D, a CharSprite with an Animator, and a CharCollider child tagged CharCollider with a trigger PolygonCollider2D. They also add two CharSideCollider boxes at ±0.4, five Char sprites, and footstep, death and speed particle objects. ComponentScenes has its own private Runner() that stops after the collider, so the endless scene's Character lacks side colliders, sprite list and particle objects. MainScenes and ComponentScenes also each carry an identical private Hidden(). I'll move the full stage version into the shared Make class as Runner(GameObject parent), and move Hidden there as well.

Main differs from the others. It adds a CharShadow with its own Animator and a m_transitionSprite. Rather than give Runner flags for these, I'll have MainScenes add the shadow and transition sprite after calling Make.Runner. The main scene currently adds the Character component after creating the sprite and colliders. The shared builder adds it right after the Rigidbody2D, as stages already do, so that order changes for main; this probably doesn't matter, but it's worth a look. gm.m_playerSprite in main now reads ch.sprite.gameObject. The endless scene gets the fuller runner by calling Make.Runner(null). A test should check that the Character in every scene has the same child layout, including the side colliders and particle systems.